We need to ship a staff beacon-manager app from the same codebase as the member app. Today AppStrings reads only the embedded AppStrings.json, so the host cannot supply a second settings file whose values win, such as AdminAppStrings.json, to turn on staff mode without forking the shared settings.

Right now the lazy Strings getter in AppStrings reads AppStrings.json through ResourceReader the first time it is used and caches the resulting dictionary in _strings. No second source exists. App decides things like BeaconsEnabled through IsSet, and I want a StaffApp flag decided the same way, so that App picks the beacon manager root page over NavigationWithHomePageList. A settings file that only names the keys that differ is cleaner than copying the whole base file for the staff build.

I'll add a settable OverrideFile. After the getter loads the base dictionary, it merges the override file over it, so keys in both files take the override value and new keys are added. The setter clears _strings, which means a value set after the first read still takes effect on the next read. The host must set OverrideFile before App is constructed, because the App constructor reads StaffApp to choose MainPage. A null OverrideFile keeps today's behaviour. Tests should confirm that override keys replace base keys, that base-only keys survive, and that changing OverrideFile after a read reloads the strings.